An icon column whose icon is chosen in advance does not behave reliably. That icon should run its action when the scene starts, so for example its object is already shown. It should also still be selected, and not enabled, once the player swipes the column open. No test covers this today. The camera tests build their icon column and swipe gesture by hand, and a new bar test needs the same setup. That setup should be shared so the two tests cannot drift apart.

Today IconPannel applies selectedIcon in the same setup method that creates the automata banks and records timeStart. If selectedIcon is set, that method calls changeSelection and then doAction with a FirstSelectionAction. That method probably runs as Awake. Anything that assigns selectedIcon after the component is added, as a test builder does, comes too late, so the preselection is skipped. Even when the field is set in the scene, Awake may run before the icon's own action components, such as ShowOnly and its ShowObjects, are ready. Moving the preselection into a separate Start keeps the bank setup where it is and defers the first selection until every object has finished its own setup. I prefer that to reordering component creation, which would only hide the problem.

The camera tests hold about a dozen lines that build a left-edge IconPannel and its DraggableInputStateMachine (area 0 to 0.1 wide, one icon per column, draggable) and create a GUITexture icon. They also spell out a Began, Moved, Ended touch sequence. I am moving these into Builders as iconColumn, icon (which takes a screen height from 0 to 1) and swipe. CameraTests then attaches Observe to draggable.gameObject, because it no longer holds a separate icon object. The builder uses the same values, so the camera test should behave as before.

The new BarTests case builds a column with two icons and preselects the one carrying ShowOnly. It checks that the ride object is active right after start. It then swipes the column open and checks that the icon isSelected and not isEnabled, which confirms that opening the column does not undo the selection.